The maintenance screens describe the same few states under different enum names: one view starts in Buscando, another in Consultando, Lectura or Mantenimiento, and editing is called Editando in one place and Modificando in another. The state enum is being consolidated into one uppercase set of names, matching the labels already shown to the user such as "CONSULTA", "NUEVO" and "EDITANDO". This aportaciones movements view has to use the consolidated names. That way it still builds, and it behaves the same as the other maintenance screens when starting up, creating, editing and browsing.

This view wires ESTADO.PropertyChanged to EstadoCambiado in its constructor and then sets the starting flag to Buscando. Nuevo and NuevoDato set the flag to Nuevo. Selecting a grid row refreshes the entity, locks the key controls and sets Editando. EstadoCambiado switches on the flag to drive OAS.BotonesBarraPrincipal: Nuevo enables buttons four and five, Editando also enables the sixth, and Consultando just breaks. Once the enum is reduced to the uppercase set, none of these mixed-case members will compile here.

For this view the mapping is direct: Nuevo becomes NUEVO, Editando becomes EDITANDO, and the browse and query states become CONSULTA. I am not keeping aliases for the old members. Aliases would leave several names for one state, and screens would keep disagreeing about which state they are in. A single state vocabulary is the whole point. Because Buscando and Consultando both turn into CONSULTA, I need to check two things in EstadoCambiado. First, the case above NUEVO, the one that calls BotonesBarraPrincipal(true, false, false, false, false, false), must not also resolve to CONSULTA, or there will be a duplicate case label. Second, I need to decide which branch the startup state should reach, since the CONSULTA case currently does nothing.

Every other view that uses the enum has to move too, and some of them change meaning as well as name. Mantenimiento and Lectura become CONSULTA, Modificando becomes EDITANDO, and Cargando becomes CARGANDO. Related calls such as PuedeEditar need a look as well. A test should pin down that a fresh view reports CONSULTA and shows the intended button bar. It should also check that Nuevo yields NUEVO with buttons four and five enabled, and that activating a row yields EDITANDO with the sixth button enabled too.